The laser current-to-digital conversion misbehaves in two cases. Interpolated results above 255 wrap into small values, so 260 comes out as 4. A table segment whose two current entries are equal divides by zero. Over-range currents should saturate near the top instead, and flat segments should return a sane value.

When a requested current falls between two table points, the conversion interpolates between nFrom and nTo using fFrequency_mA, fLow and fHigh. It then applies & 0xFC, which clears the low two bits and also keeps only the low eight bits. An interpolated 260 therefore becomes 4, a near-zero output for a request that should be near maximum. The only guard is nTo - nFrom != 0. If fHigh equals fLow, the float division yields infinity or NaN, and casting that to int gives a meaningless value.

I could rework the mask, but the simplest fix is to clamp with Math.Min(nValue, 0xFF) before masking, so 260 becomes 252. That keeps the existing rounding down to a multiple of four. I'll also require fHigh - fLow != 0, so a flat current step falls to the else path, which returns the lower digital value. Exact table matches still skip the mask. I'll rewrite the inline comment to describe the clamp. A test should pin a default-table conversion, such as GetHighValue(10f) giving 224, alongside the existing cases.